The point race tests check the phase flow and the return to the main scene. They do not check how scoring works during a race. Two behaviours players rely on have no test. First, in the fight phase the top three players get crowns and the leader gets a champion marker above their head. Killing one of them scores more, scaled by their rank, and shows a matching multiplier and rainbow effects. Second, picking up a gold coin adds its value to the player's score, the live ranking and the HUD. I want tests that pin both behaviours down so they cannot break without anyone noticing.

The point race test class already builds a race through its Race helper, steps the engine with Engine.Frame and Engine.Seconds, and asserts on the scene name. It only covers phase progression, though. The fight phase rewards and gold pickups are what make the mode a race, and nothing checks them. I am adding two facts to the same class, reusing the helper. I am not building a new fixture, because Race already gives me a ModeScene with the pools, ranking and views wired up.

For the fight phase, I call Race with short early phases, 0.1f and 0.1f, and a long third phase, 20f. Advancing 0.3 seconds lands me in PointRaceScenePhase.Fight. I choose the ranking myself. I give the first three non-ally players total scores of 300, 200 and 100, call realTimeRanking.UpdateRanking, and advance one frame. Then each of those players should carry exactly one Crown, cloned from the matching entry in s.crowns, and the major player should have none. championImg should be active and sit 200 pixels above the leader's screen position. Comparing the Vector3 exactly may be brittle if the image follows with any smoothing. If the test fails there, I will check how the view positions it rather than loosen the assert.

Next, the major player kills each ranked AI in order through ModeScene.Kill, and I record the score gained each time. I expect 9, 5 and 6, and the multiplier sprites named "x9", "x5" and "x3". The third gain is 2 × 3 rather than 1 × 3, so the base kill value is probably not constant. It is likely tied to the victim's state, and I need to read the kill scoring code to confirm what drives it before relying on it. I also expect nine Rainbow FX objects in the pool, with the first victim's DeathReviveTimer at 2. After 2.1 seconds that victim has revived and still wears the first crown. That covers the edge case where revival might drop or duplicate the crown.

For gold, I get the Gold_Big prefab through ModeScene.BuffPrefab, set it to Big with score 5, and hide getGoldBigImg first so that turning it on is observable. I take a coin from the buff pool and place it on the major player's root. After one frame the player's total should be 5, the coin inactive, and Map.BuffObjects empty. The first ranking row read through ModeScene.Items should be the major player's nickname with "5", and the pickup image should be showing. The HUD scoreTxt only reads "5" after 0.6 seconds, so the display is probably animated or delayed. I assert it after that wait rather than immediately.

No other production code needs to change if the helpers already exist as called. BuffPrefab, Kill and Items are used as static members of ModeScene, so I should confirm they exist with these signatures. The tests pin down rank-based crowns, the champion marker, kill multipliers and their feedback, rainbow counts, revival, and gold flowing into the score, the ranking and the HUD.